Function captions in the test results, and parameter captions, should show the stored translation for the user's UI language, falling back to the neutral language's caption (en for en-GB). When no translation exists, they should show the plain name. Today they don't reliably come out localized, and each row triggers its own translation lookup.

Right now the loop over CheckBox rows with a null FunctionCaption calls TestLocalization.GetTranslation(row.FunctionName) once per row and writes the result through the untyped indexer. That is one lookup per row and gives no clear fallback for a culture like en-GB that has only an "en" entry. GetTranslations(cultureName) already queries Translations for both the exact language and its neutral part into a case-insensitive dictionary. So I fetch it once for CultureInfo.CurrentUICulture.Name before the loop and look each name up in it. The same pattern goes into the FunctionParameters caption loop.

Edge cases: FunctionName or Name may be null, so I guard before TryGetValue and fall back to the name itself. The explicit columns on the DataTable make the query's result shape fixed. The import test should pin that en-GB yields "Insulation" from the "en" row and de-DE falls back to "Riso".